The game's scripts cannot be built together into one program, which the headless console player needs so it can load levels, run frames on a fixed step and print what happens. The class behind the in-game buttons, ingame_buttons, is split across several partial parts. A number of its public fields, such as the wack-a-mole arrays, the cooldown timers, the shield offsets, the caps and the minigame line counters, appear to be declared more than once or are no longer needed. The class should compile cleanly as one type and keep its behaviour, so the player can run levels.

The ingame_buttons class is a partial MonoBehaviour, and this part holds a long run of public field declarations. Among them are the wack-a-mole bookkeeping arrays (orcM, wackTime, wackDir, wackFaction, wackAnvil, wackTime2, wackMole), the ActiveHumans and waterTiles/waterBoolean arrays, box1 to box6, the whole block of T-prefixed cooldown floats, offsetY to offsetY5, the unit caps, and many minigame line counters such as line1YTiming, waitTime_line1Y and total_orc1Y. Other names from the same groups, such as minigame3_line1Y, orc1Y_Instanciated and new_orc_line2Y, stay in this part.

The need comes from building every partial part into one assembly for the console player. C# rejects two declarations of the same member in one type, even across partial parts. Several of these names are still used in other parts. For example, the armored-orc spawn code reads offsetY through offsetY5, yet I am taking them out here. That only makes sense if those fields are probably declared in another part as well. I need to confirm each removed name with a project-wide search. Each one should either have exactly one declaration left somewhere else, or have no references at all. If a name fits neither case, removing it just swaps a duplicate-definition error for a missing-member error.

The code points to another way: rename one copy, or make the fields non-public in one part. Renaming would split state that the code expects to share. Two fields named offsetY in different parts cannot both exist, and keeping both under different names would leave half the methods reading a value that nothing writes. Deleting the extra declaration keeps one field per name, so every part reads and writes the same storage, which is how the game behaved when it was authored. For the fields that really are dead, such as px, nativeVerticalResolution, placing_unit, GAME_LEVEL, achievment_type, pg, xxx_1, aax and goup, deletion is simply the cleanest option. Their names do not tell me their purpose, so I do not try to keep them.

One edge case is partial removal from a group. In the minigame line blocks I keep new_orc_line2Y but drop new_orc_line1Y and new_orc_line5Y. I also keep orc1Y_Instanciated while dropping total_orc1Y, and I keep grrTime while dropping timeToGRRR. These pairs have to be checked one name at a time, not by pattern, because the surviving copies probably sit in different parts. A second edge case is serialization. Unity binds inspector values by field name, so a value stored for offsetY still reaches the surviving declaration as long as it stays public with the same type. If the types of the two declarations differ, the inspector value could be lost, so I compare them. A third is the player's loader. It walks public instance fields declared on each component type and fills null Texture2D, AudioClip, GameObject and similar fields with blank placeholders. Removing the duplicate GameObject[] and float fields does not affect that walk, since it handles single fields of those listed types only.

Beyond this part, the build relies on other changes landing together. One is the orc-spawn change that stops going through the Orcs_combat component and sends SetY and SetZ messages instead. The new console entry point with its level table and reflection-based blank filling is another. I also have to recheck the remaining parts for any name I deleted here that has no other declaration.

A test should compile all parts into one assembly with no duplicate or missing member errors. It should then run a level headlessly for a few seconds with a fixed seed and confirm that the "level … loaded" line appears and the run returns 0. It should also drive a spawn path that reads offsetY so the shared field is actually exercised.